The Cave_Test scene has no cinema bars. Only scenes built with the full camera rig get them, so the test graph probably cannot show or fade its letterbox bars. Also, the City's fish flip graph is wired up through its own separate helper.

Right now the Cave_Test scene builds a master with Cave_Test_Component, an AnimCurves object, the in-game menu and the Game object. The top and bottom cinema bars under "UI Root" are only made inside AddCameraRig, and that scene never calls it. Its graph probably drives the bars, so that part does nothing there. I'm splitting the bar setup out of AddCameraRig into its own AddCinemaBars. That lets Cave_Test get the bars without the camera rig's intro flight, culling and parallax layers. I call it after AddInGameMenu because the bars look up "UI Root" by name. I still need to check that the menu is what creates that root in this scene; if it isn't, the lookup fails.

Separately, the FishMagicScripts component now goes on the master inside AddCityGraphs. That makes the standalone AddFishMagicScripts helper in this file redundant, so I delete it. A test should check that Cave_Test contains "CinemaBars" under "UI Root". It should also check that City still ends up with exactly one FishMagicScripts_Component on "_uScript".